The test helper that runs an action and closes the modal dialogs it opens always reports each dialog as its type and caption. One test needs the message-box body instead, so it duplicates the timer-and-close loop. Let callers choose how each dialog is reported.

Today `Fechando` runs `pAcao`, and on each tick it closes every modal form other than `pTela`. It counts each form once through the `vistas` set and records it as `GetType().Name + ":" + Text`. The DVR login test needs the message box's text, which it reads from the `msgbox_text` field. It can't get that from the fixed format, so it keeps its own `Timer` at 300 ms with its own close loop. That copy has no once-only guard, and it doesn't exclude the screen.

I'll add an optional `Func<Form, string>` parameter. When it is null, the current format applies, so existing callers keep exactly what they get now. I'm not adding a second method or a flag, because a delegate covers the reflection case without the helper knowing anything about Mono. The describer runs before `Close`, so the field can still be read. The DVR test then calls `Tela.Fechando` with its lambda and drops its timer and the `System.Collections.Generic` using. Its assertion for "Erro ao efetuar login no DVR.:7" should still pass, and the dialog should be listed only once.